The serial class exposes more public members than callers need: a NAK constant, an IsOpen property and the raw SendFrame. This invites code and tests to reach past the intended operations. The public surface should shrink to what is actually meant to be used.

Right now CSerial publishes CB_NAK beside CB_ACK, an IsOpen property that only reports whether the static s_port is non-null, and a public SendFrame. SendFrame drops leftover bytes from earlier replies and writes CMD LNG DATA SUM, but it does nothing about the reply. Any caller outside the class that uses it has to handle the acknowledgement itself. I want SendFrame private so frames only go out through the class's own operations. I also want to delete CB_NAK and IsOpen if, as I expect, nothing else relies on them. I still need to search the project to confirm that.

The one known user of IsOpen is a test. It asserts the port is closed after Cancel in the basic dialog. That assertion goes, and its comment is cut down to say only that nothing is written. The flash comparison stays and still pins that point. While I'm in that test file, I'm renaming the up-arrow test so its name says it covers the CTCSS deviation field. Finally, the build should confirm that no other code calls SendFrame from outside the class.